The rate set data provider is out of step with the shared database layer that the other service providers use. It asks for its database accessor through the old entity-master schema key and opens and commits its insert, rename and deactivate transactions with a throw-on-error mode. It should resolve the same common database that its SQL already names through `PELRORIO_DBN.Instance().CommonDBName`. A failure inside any of its write transactions should roll the transaction back rather than just throw. This matters so the provider builds and behaves like its siblings, and so a failed write never leaves half-applied rate set changes.

Every method in this provider gets its accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBSchemaList.EntityMaster)`. That covers the read-all query, the lookup by `@RateSet_Name`, the insert, the rename, the deactivate, the audit-trail writer, the active-list query and `GetRateSetInfo`. Yet the SQL text in those methods qualifies its tables with `PELRORIO_DBN.Instance().CommonDBName`, for example `..RATESET_MASTER` and `..Rateset_Master`. So the accessor key and the database the queries target are named by two different schemes. The three write methods call `BeginTransaction(OnErrorAction.ThrowException)` and `CommitTransaction(OnErrorAction.ThrowException, true)`. The file also imports `PelroRio.SVCLib.Core.ExceptionHandling`.

The other providers are moving to a single naming: `DBN.CommonDBName` or `DBN.DefinitionDBName` for accessors, and `OnErrorAction.RollBack` as the error action. The entity value-day provider drops `DBN.Common` and `OnErrorAction.Throw`. The account-definition provider drops `DBN.INCOMMON` and `OnErrorAction.Rollback`. The customer-types provider drops `DBN.SQLDataBase` and `OnErrorAction.CommitTransaction`. The rate set provider is probably broken the same way: its `DBSchemaList.EntityMaster` key and `ThrowException` member likely no longer match what the DB library exposes. I still need to confirm that against the SVCLib DB types before relying on it.

The fix is to request `DBN.CommonDBName` everywhere, which matches the database the SQL already names. I will also switch every begin and commit to `OnErrorAction.RollBack`. I could keep a throw-style action if one still exists, but rollback is what these writes actually want. Each write spans several statements: the insert or update, preceded in the insert by the identity check and `DB_Com_Methods.GetNextValue`, and then the audit-trail call. If one step fails partway, the transaction should be undone, not merely reported. This also matches the explicit rollback the methods already do when the audit returns false. I am not touching the SQL text or the `WRLC()` hints.

Once nothing in the file refers to the exception-handling namespace, its `using` should go. If that namespace also defines an `OnErrorAction`, keeping the import could make the bare name ambiguous against the one in `PelroRio.SVCLib.Core.DB`. I still need to check whether any other identifier in the file came from that import before deleting it.

One edge case needs a look. `Get_Audit_Trail_Rateset_Master` obtains its own accessor while the insert, rename or deactivate transaction is open. Whether its writes join that transaction depends on how the factory shares connections for the same database key. If it does not, rolling back the main write would leave an orphaned audit row. I will not change that behaviour here, but it is worth checking. In the read-all method the accessor is created before the `try`, so a failure in `GetAccessor` escapes that method's handler. That ordering stays as it is.

Tests should pin down a few things. All read methods return rows from the common database's rate set master, with only active rows in the active list, ordered by `RateSet_Name`. A successful insert, rename or deactivate commits and returns true. When the audit step reports failure, or a statement throws mid-transaction, no change to `RATESET_MASTER` persists. Finally, the project should compile with no reference left to the old schema key or the old error-action member.